The achievement window code, like much of the project, is full of casts that do nothing, such as casting a value that is already JsonData to JsonData again. This clutters reading and raises redundant-cast warnings. I want those casts gone across the codebase without any change in behaviour.

In both the window setup and the finish-count pass, the code reads `res.Data["Achievement"]` and applies `as JsonData` before taking `Count`. The indexer on the JsonData reply probably already returns JsonData; the loop body assigns `res.Data["Achievement"][i]` straight to a JsonData variable. So the `as` conversion always hands back the same reference and adds nothing. Dropping it leaves the count and the loop exactly as they are. The existing comment's caveat also still holds: a reply without "Achievement", or one where it is not an array, still breaks loading at `Count`.

I am tempted to add a guard for that missing-key case, but that would change behaviour, and this is a pure cleanup. A guard belongs in its own change. The same sweep covers the other files: dead JsonData and IDictionary casts, and float casts where the other operand already forces float division. There is nothing new to test. The project should compile without the redundant-cast warnings, and achievement loading and the finished count should stay the same.